The exported order's OrderDate ends in "Z", which claims UTC, but the time written is the server's local time. On any machine outside UTC the receiving system reads a time shifted by the local offset. The OrderDate should be the true UTC instant, whether it comes from the order date or from the delivery date, and the tests should check the exact expected value.

Today ToExportOrder formats OrderDate as order.On?.ToLocalTime() with the pattern "yyy-MM-ddTHH:mm:ssZ". When order.DeliveryDate has a value, it overwrites OrderDate in the same way. The trailing Z is only a literal character, so the header claims UTC while carrying local wall-clock time. The existing tests rebuild the expected value the same way, with ToLocalTime().ToString(...) + "Z", so they pass in every time zone and never catch the shift.

One option is to drop the Z or to write a real offset. That would change the format the receiver parses, so I would rather keep the string shape and convert with ToUniversalTime() in both places. DesiredDeliveryDate stays a local calendar date and is not touched. In the tests I replace the computed expectations with fixed UTC strings, "2026-03-05T08:00:00Z" for the delivery-driven case and "2026-03-01T09:30:00Z" for the case without prices. The second case probably depends on an order with no delivery date, which I should confirm. The fixed strings only tell local and UTC apart when the tests run outside UTC. I also need to check that the Delivery and On fixtures are really those instants in UTC.